When starting a storage replication workflow, a failure reported by the XML request handler is ignored, and the caller gets a response built from whatever is left in the request buffer. Callers should instead get an error response carrying the handler's error text.

Right now the method calls XMLHandler.HandleXMLReq and stores its return code in nResult, but never checks it. It goes straight on to decode inputContents into a GenericResp. The comment says inputContents carries the request in and the reply out. When the handler fails, inputContents probably still holds the request or partial data. Decoding it then yields a misleading error object, or fails outright, and the real reason in errorString is lost.

My plan is to check nResult as soon as the call returns. If it is nonzero, I set startStorageReplicationWorkflowResp.error to a new GenericResp with errorCode 1 and errorMessage set to errorString, and return at once. That matches the rest of the method, which already reports errors through that field. It avoids adding a second decode path, and the success path stays as it is. errorString may be empty or null on some failures, and I pass it through unchanged. The later errorMessage check still needs its own look.

A test should force HandleXMLReq to return a nonzero code with some error text. It should assert that the response has errorCode 1 and that exact message, and that no decode of inputContents is attempted.